Two problems in the invoice editor. When an invoice has exactly one possible sub-relation and no group level, the relation/group dialog is skipped, but new lines then land under whatever relation was remembered earlier, not the one available relation. Also, moving an article line up or down while it is still being edited or newly added does not behave correctly. Both should just work.

In the method that decides whether to show the relation/group dialog, the early return for "at most one relation and FactuurgroepniveauID == 0" reuses the remembered _currentFactuurregelRelatie untouched. When subrelaties is non-null with a single entry, that remembered value may belong to another invoice or be stale, so lines can get the wrong relation. I'll assign subrelaties[0] in that branch before returning true. The null case keeps the old behaviour. The remembered group stays as it is, since there is no group level here anyway. A test should use an invoice with exactly one sub-relation and a different remembered relation, and check that the new line gets the sub-relation.

MoveDown and MoveUp already commit pending edits and additions on Urenregels before swapping volgnummers with the neighbouring line. Artikelregels gets no such commit, so an uncommitted article line may probably be skipped or swapped inconsistently. I'll add the same IsEditingItem/CommitEdit and IsAddingNew/CommitNew pairs for Artikelregels in both methods, matching the existing pattern. A test should move an article line that is mid-edit and check that the numbers swap and the edit is kept.